Opening a project from an older schema converts it, and the backup is copied first. If that copy fails, the failure is only logged. The conversion still runs against a partial backup that a cancel would restore from, and the user is never told. A failed backup should stop the conversion, leave the project at its old schema, and show an error naming the project.

Right now `CopyRecursively` catches every exception, writes the message to `DebugOutput`, and returns normally. Its own summary says a failed copy leaves a partial tree and the caller is not told. So `ConvertProject` goes on to start the first converter even though the comment above the copy says the backup must exist before that, because a cancel restores from it. I keep the logging and rethrow, and update the summary to match. I prefer rethrowing to returning a flag because the exception message probably already names the offending path, which is what the user needs to see. In `ConvertProject` I catch around the copy, call `Clear()` so the manager's conversion state is probably reset rather than left half set up for this project, and rethrow. In `Open` the call to `ConvertProject` then needs a catch that adds the message to `_projectLoadImportErrors` under `project.DirectoryPath`, so opening doesn't crash.

A test can force the failure by putting a plain file where the backup folder goes, under `projectsV1` and the project's `ShortIdentifier`, and then opening a project with `SchemaVersion` 1. It should pin down three things. Exactly one error is shown. That error starts with the project's directory path followed by ": " and contains the backup path. `SchemaVersion` is still 1. The test should delete the blocking file in a `finally` block.